The shrinking-circle script keeps its smoothing velocity in a field named `wtf`, and other scripts use similarly crude or meaningless field names. These are unprofessional and hide what the values do. The fields should have descriptive names, with behaviour left exactly as it is.

In RoyaleCircle, the `wtf` float is the state that Mathf.SmoothDamp carries between frames. It is passed by ref both when shrinking toward minSize (smooth time 14) and when growing back toward maxSize (smooth time 1). The comment above it already says it exists for the smooth damp. So the honest name is `velocity`, which matches what SmoothDamp writes into it. I'm renaming the field rather than restructuring anything. Both SmoothDamp calls share the one field, and that sharing stays as it is, so the circle's feel doesn't change.

The field is private to the class, so only the declaration and the two SmoothDamp calls need updating. I'll do the same cleanup elsewhere. In Hoofscript, the Vector3 `wtf` feeds both SmoothDamp and the tilt of the rotating objects. In AudioScript, `ass` becomes `audioSource`. Nothing serializes these private fields under their old names, as far as I can tell, but that's probably worth a quick look. There's no new behaviour to test. It's enough to check that the project compiles and the circle still shrinks and regrows as before.